In the host harness, hovering a trait icon on the tavern screens shows nothing. This affects the for-hire and hired crew detail panels and the captain panel. The game shows a trait's tooltip under the pointer, but these icons have nothing the pointer can hit, so their tooltips can never be reached or checked. The same gap exists for the captain trait icons in the navigation report and the crew trait icons on the navigation screen. Every trait icon on these panels should respond to hover with its own tooltip, without interfering with any other hoverable element.

Today the tavern setup builds the two crew detail panels ("ForHireDetail" and "HiredDetail") and the "CaptainPanel" through `Comp` with the final flag false. So the panel objects are never given a position in a cell or a `BoxCollider2D`. The panel is not what needs to be hovered, though. The trait icons inside it are, and each panel exposes them as `UISpritesTrait`. Those icons have no collider at all, so a pointer over them hits nothing and no tooltip appears. Passing true to `Comp` would not help. It would put one collider on the panel's own object, not one per icon, and the tooltip belongs to a specific trait.

I'll take the component that `Comp` returns, walk its `UISpritesTrait` list, and give each icon a cell of its own plus a 0.5 by 0.5 `BoxCollider2D`. That matches the size `Comp` already uses for hoverable objects. The cells come from the `harborCell` counter and are laid out 30 per row at 0.6 spacing. Giving each icon its own cell keeps colliders from overlapping, so a hover at an icon's position resolves to that icon and not to a neighbour or another panel. This depends on `UISpritesTrait` already being filled when `Comp` returns, probably through the child wiring. If the list is empty, nothing is added, which is harmless but would hide the bug. I still need to confirm the list is populated at that point.

The same need applies elsewhere. The navigation report's captain trait slots should go through `Comp` with the hover flag instead of `ReportComp`. The navigation crew wiring should treat children named "Trait" like buttons and place them in a crew cell with a collider. A test should hover each trait icon on the for-hire detail, hired detail and captain panel, and check that the tooltip for that specific trait appears. It should also check that the icons' cell positions are all distinct.